The settings UI carries duplicated magic numbers. The sensitivity slider's upper bound is typed as a literal that has to be kept in sync with the value the refresher clamps to. The default column width is also a bare literal. If someone edits one copy and not the other, the UI drifts out of step. Each value should have one source of truth.

Right now the sensitivity slider is built with a hard-coded upper bound of 5f. A comment warns that this must match SensSliderMax, which the refresher uses to clamp the slider position. That comment is the only thing keeping the two in step. If SensSliderMax ever changes, the slider's range and the clamp disagree: the handle could sit at a clamped position that doesn't match its visual range, or the clamp could cut off values the slider allows. Column has the same kind of problem, with its default width written as 820f.

The fix is to pass SensSliderMax straight to UiKit.Slider and replace the long warning with a short note that the refresher clamps to the same constant. I'll do the same for the Column default with a ColumnW constant. C# allows a const as an optional-parameter default, so ColumnW has to be a const and not a static readonly. I still need to check that SensSliderMax is a const or at least reachable from here. I should also grep for other 820f or 5f literals that mean the same thing, since the layout probably positions columns using that width. There is no behaviour change, so a check that the slider's maxValue equals SensSliderMax is enough.